The factory code that builds generic collections and resolves method arguments carries clutter. Casts to string are applied to initializer type names that are probably already strings. A temporary is used once and thrown away. In the configuration reader, a component initializer is built for each method parameter and then discarded. None of this changes behaviour, but it makes the code harder to read and suggests logic that does not exist. The wanted outcome is the same behaviour with that noise gone.

In the generic-collection branch, the factory resolves `GenericType`, `GenericValueType` and, for dictionaries, `GenericKeyType` through `GetStringDefinedObject`. Each one is first cast with `(string)`. Those properties are probably declared as strings on `GenericCollectionInitializer`, so the casts do nothing. I will confirm the declarations before dropping them. If one of them is typed as object, the call will stop compiling, and I will find out at build time. The `(string)` on the result of `GetStringDefinedObject` stays, because that method returns object.

In the method-invocation path, the converted argument is stored in a local `val` and then copied into `methodArgs[i]`. I am assigning the `Convert.ChangeType` result straight into the array slot. The try/catch still sets `validateArgs` to false when conversion throws, so overload rejection works as before. I am keeping the `(string)` cast on `methodInputs[param.Name]`, since that indexer probably returns object and the cast is needed.

In the configuration reader, each `param` node creates a `ComponentInitializer`, sets its `Name`, and never uses it. Only the result of `GetComponentInitializer(paramNode)` goes into `methodParams`, and the existing comment says as much. I am deleting that dead construction and its comment. This also stops reading the `name` attribute at that spot. I still need to check whether that read could have thrown on a node without the attribute. Existing tests for generic lists, dictionaries and method-argument conversion should pass unchanged, and one of them should cover an overload rejected by a failed conversion.